A weight layer's Locked setting does not survive saving and reloading. After a layer goes through ToXml and then FromXml, it comes back unlocked, so a trained layer the user meant to freeze can be changed again. The round trip should keep the locked state, and files saved before this existed should still load.

In the weight layer's FromXml, the noise level is read inside a try/catch, and a console message is printed when an older file lacks it. Nothing reads a "locked" attribute, so after loading, `locked` keeps whatever default it has. I plan to read the attribute from the same `wheights` node. If it is missing, the layer loads unlocked; if it is present, it goes through XmlConvert.ToBoolean. A null check is cleaner here than copying the catch-all style, which would also hide malformed values. The write side of ToXml probably needs to emit the attribute too, and I still need to confirm that.

The existing round-trip test builds a WeightLayer, serializes it, and rebuilds it. I'll set `wl.Locked = true` before serializing and assert `wl2.Locked` afterwards, so true has to survive, not just the default false. A separate check that a file with no locked attribute loads unlocked would also be useful.